The assignment view user control is hard to read because its names don't match what it is or does. The Load and Resize handlers are named after other controls (a master plan view and an assignment list). The user combo's change handler is called cmbLevel_SelectedIndexChanged. The field that remembers the last selected user is called Lastoutline. The date snapping code uses throwaway names like Test, Test2, Testss and TestDay. It also passes bare 4 and 5 as column identifiers to BaseGantt.DataChanged. I want the names to reflect their real meaning, with no change in behaviour, so the next person can follow the code.

The control hooks Load to UCMasterPlanView_Load and Resize to UCAssignmentList_Resize. Both names look copied from other controls, and that is misleading when someone searches for where this view gets initialised. The Resize handler body is empty. I am keeping it, renamed, rather than deleting the subscription, because this is a naming cleanup and not a behaviour change. I will rename both handlers to UCAssignmentView_Load and UCAssignmentView_Resize to match the control. The same pattern appears in the baseline control, where ProjectGannt_Load becomes UCProjectBaseline_Load, so I will handle it together.

Lastoutline stores the userid of the previous selection. The scroll logic compares it with the current userid, and the top node is only restored when the same user is reselected and index is within bounds (greater than 0 and below the RootNodes count). The name suggests an outline level, which it never holds, so lastUserId is the honest name. The combo handler cmbLevel_SelectedIndexChanged is really the cmbUsers handler. It is wired in the designer file, so the designer's event subscription must be renamed in the same step or the build breaks.

In the finish-date snapping, case 1 sets the time of day to WorkFinish. Case 2 computes 5 minus DayOfWeek, shifts to that week's Friday, and then applies WorkFinish. The start side does the mirror: case 1 applies WorkStart, and case 2 subtracts DayOfWeek minus 1 to land on Monday. The locals Testss, TestDay, Test and Test2 say nothing, so I will call them finishTime, daysToFriday, weekFinishTime, startTime and weekStartTime. I am not touching the Sunday case here. DayOfWeek is 0 for Sunday, so the Friday offset becomes +5 and the Monday offset +1. That is existing behaviour and out of scope for a rename.

The bare 5 and 4 passed to BaseGantt.DataChanged are column identifiers. Project.TaskColumns already exists (the baseline control uses TaskColumns.Id), so I will cast Project.TaskColumns.Finish and Project.TaskColumns.Start to int. Before doing that, I need to confirm that those enum members really have the values 5 and 4. If they don't, this stops being a pure rename and silently changes which field gets updated. That check is the one real risk in the change.

Alongside this, the Excel exporters (ExportMasterPlan and MonthlyPlan) get the same treatment. Their DrawMasterPlan parameters are called collection and Fields, but the first holds field names and the second holds tasks, so I will rename them fields and tasks. Their loop counters and cell anchors get names that say what they index. Every caller passes the two listboxes positionally. Renaming the parameters doesn't change order, but I still need to check the callers compile and pass the lists in the same order as before.

There is little to test beyond the build. A useful check is that choosing a date snap in each AutoAdjust mode still writes to the Start or Finish column as before. That pins down the enum values. Reselecting the same user in the combo should keep the scroll position, which confirms the designer wiring and the renamed field.